The loop that fills the server-info labels on the startup form uses an index variable named arrStart. The name suggests an array start offset, but the variable is really the row number of each key/data label pair. Related code in this area also carries misspelled or unclear names. Readers have to stop and work out what the variable means. I want the loop index to say plainly that it is the row being populated, and the trailing loop comment to match. Nothing the user sees may change: same labels, widths, text and R2 version display.

Right now the form calls nasServer.Init() and then loops from zero up to, but not including, _intDataElems. For each row it sets lblKey text from _objData's strKey. If that is blank it falls back to strDefaultKey, and if that is still blank it removes the label from groupBoxServerInfo. Row 1 is widened to 370. Data labels are filled only for rows other than 0 and 1. Row 5's data label is set to width 233. On an R2 server, row 4 shows "v" plus the executing assembly's version. Every one of these steps is indexed by arrStart, which reads like "start of array" rather than "current row". The closing-brace comment repeats that name.

The fix is a pure rename to intRow, in every use inside the loop and in the "//for (int ..." marker comment. I considered restructuring the loop, for example pulling the row 0/1 and row 4/5 special cases into named constants or helpers. That would change more than the naming problem calls for, so I leave the logic alone. The int prefix matches how the rest of the codebase names integer locals, such as intCount and intLogLabelIterator. Although the variable is local to the for statement, C# does not let it share a name with another local in the enclosing method, so renaming it can still collide with one. I still need to make sure nothing else in the method is called intRow.

The other files are getting the same kind of cleanup. In the server-info class, intCount1 becomes intCount and temperror becomes temp. In the progress form, the misspelled Heigth constants are corrected, _intPanelIterator loses its field-style underscore, and button1_Click becomes buttonCancel_Click, with its designer hookup and DebugLog text updated. In the manifest class, _blnMainfestLoaded is corrected and strPatCurPlatform becomes strParCurPlatform. Because the handler and the parameter are renamed, every reference has to move together: the designer's Click += line, the log string, and the XML doc param tag.

The edge cases stay exactly as they are. lblData[0] is never created, and the intRow != 0 && intRow != 1 guard still protects it. The removal of blank key labels and the R2 version override keep the same conditions. A test, or a manual check on both R1 and R2 servers, should confirm three things. Each row's key and data text match _objData as before. Row 1 stays 370 wide and row 5's data stays 233 wide. Row 4 shows the assembly version on R2. It should also confirm that the project still compiles with no leftover references to the old names.